The defeat test in BattleTests keeps the lone alien alive by turning off every collider on its model. That also stops bullets from ever hitting it, so the fight no longer behaves like a real one. I want the alien to stay up through normal damage, with its colliders working, while its fire still downs the weakened soldier and the defeat result screen appears.

Right now the test sets the soldier's health to 99 so one more hit drops it. It then finds the alien with a nonzero idBase and disables every Collider under its GameObject. After that it ends turns, at most 40 times, until the "state" byte reads 0. With the colliders off, the alien takes no bullets at all, not even ricochets from its own machine gun. The test only passes because we reach into the physics objects and change them, and that is fragile.

Instead I'll make the alien survive through the game's own data. I'll raise aliens[0].healthMax to 255 and call g.Relaunch(), which probably rebuilds the scene from the state. The comment's reasoning is that this makes it take six hits to fall, while its gun fires at most four bullets a step, so its own ricochets can't kill it. I'll also reset aliens[0].health to 0 before each EndTurn so damage never adds up across steps. This assumes health counts damage taken, which I still need to confirm. The assertions stay the same: no soldiers left, MenuResult shown, and the header reads "Defeat".